The Game day of the week filter screen shows no options to tick. It should list the seven single days in one column and the Midweek and Weekend aggregations in a second column. The lists must refresh whenever the filter model changes, so users can actually filter by game day.

Right now GameDayOfTheWeekDataFilterViewModel only reports its MenuItem. It gives the view nothing to bind the day options to, so the view cannot lay out its two columns. The filter's AllFacets holds the days Sunday to Saturday first and the two aggregations after them. That lets me expose two collections, the first seven facets and the rest, rather than matching facets by name. When Filter is null, each collection returns an empty list, so the view binds cleanly before a model arrives. Both are computed properties, so I override OnModelChanged and raise PropertyChanged for both. The Pickoff attempts and Previous games view models follow the same pattern, and this needs ReactiveUI's RaisePropertyChanged.

The fixed split at seven depends on the facet order in the model. I should probably confirm that order where the filter is built. The view also needs to be bound to these two collections. A headless Avalonia test should render the view with a new filter and count nine check boxes.